The project still imports CommunityToolkit.WinUI namespaces (Controls, Converters, Extensions, Media, Animations) in many source files, though the toolkit is no longer wanted there. Remove that dependency so the project builds cleanly without the toolkit. Painter behaviour, including showing the resize frame over the active layer at the current zoom, must stay the same.

The painter file still has using directives for CommunityToolkit.WinUI.Controls, CommunityToolkit.WinUI.Extensions, CommunityToolkit.WinUI.Animations, and a static import of the Expressions ExpressionValues. Once the toolkit package is dropped, these imports stop compiling. Several other files have the same kind of leftover toolkit imports, and I am deleting those too. One file also holds unused project imports, such as calvirix.stopmotionstudio.data and StopMotionStudio.Frame, so I clean those up while I am there. Any type or extension method from the toolkit that is actually used must be replaced by a local version, or the build will fail. Each spot still needs a check to confirm nothing relied on it, especially extension methods, since their calls look like normal member calls.

The resize view's ResizeLayer method is getting cleaner parameter names: zoomScale and scrollView in place of scale and the misspelled scrolViewContent. Because the call uses named arguments, it has to be updated along with the method. The values passed stay the same: the active layer, ViewZoom.Scale.X, and ScrollViewContent. A test should check that the resize frame still lines up with the scaled layer at a zoom other than 1, and that the whole solution compiles with no toolkit reference left.